The lines table keeps a carried total (`Carry`) tied to one column by index. When columns are added or removed, that index has to follow the column it belongs to. Today three places each repeat their own small patch-up: dropping a field into the table, deleting a selected column from the page, and removing a column in the properties panel. They are easy to get out of step, and a future edit path could forget the adjustment and leave the carried total on the wrong column. Column insertion and removal should keep the carried total on its own column in one consistent way, wherever the edit starts.

Right now the properties panel calls its generic `AddList` helper with an optional `removed` callback. After `own().RemoveAt(selected)` runs, the panel invokes a lambda that decrements `t.Carry.Column` when it sat to the right of the removed index. MainWindow does the same decrement inline when deleting the selected column. When a field is dropped it does the matching increment, using `>= index`, after `Columns.Insert`. The rule is correct in each place, but it is copied, and the panel's version spreads it across a hook that only fires after the list has already changed.

I want `LinesTable` to own this rule through `InsertColumn` and `RemoveColumn`. Any caller that goes through those methods then gets the Carry fix for free. In the panel, a post-removal notification no longer fits. What `AddList` needs is a way to replace the removal itself. So I'm renaming the parameter to `removeAt` and calling `(removeAt ?? own().RemoveAt)(selected)`. Measures and other lists keep the plain `RemoveAt`, and the columns list passes `t.RemoveColumn`. Passing `t.RemoveColumn` directly assumes `own()` for columns returns `t.Columns`, and it does: the lambda is `() => t.Columns`. Keeping a separate "removed" hook alongside the table method would invite doing the decrement twice, so I'm dropping it. The doc comment changes to match.

On the edges: removing the carried column itself leaves `Carry.Column` unchanged. Because the condition is strictly greater, it then points at whichever column slid into that slot, or possibly past the end if it was the last one. That behaviour is the same as before, and other code probably has to tolerate it; I'm not changing it here. Insert uses `>=` so that inserting at the carried index pushes the carry right along with its column. The add and move buttons in `AddList` still use plain list operations, so whether add-then-append or swapping columns keeps Carry right needs its own look. Tests should check that carry stays with its column on insert before, at and after its index, and on removal before and after it.